The bot controller's private state is hard to follow because of cryptic short names: the player's transform, the wander countdown, the out-of-border countdown and the saved yaw heading are all two- to five-letter abbreviations. So are the state-change parameter and a few locals. Anyone tuning wandering, fleeing or despawn behaviour has to decode them first. I want these private names to say what they hold, with the comments that mention them kept in step. Bot behaviour must stay exactly the same, and nothing set in the inspector or referenced by other scripts should break. Related scripts are getting the same cleanup.

Right now the controller keeps the player reference in `pltr`. It reads it once in the early setup (the comment there points to Awake) and again in Start. It counts the two-second wander draw with `tmr` and the out-of-border time with `uwtmr`. It stores a yaw-only rotation in `tq`, which the fleeing, attacking, collision-turn and death code all read and write. `ChangeState` takes its new state as `a`, the wander roll is `g`, and the death-marker holder is `tr`. That last one also has an `arr` local which gets the instantiated arrow and is never used. None of these names says what it is for. The comments already explain each one in words ("tq holds this heading", "the out-of-border timer"). That is a sign the names should carry that meaning themselves.

I am renaming only private fields and locals: `playerTransform`, `wanderTimer`, `outOfBorderTimer`, `heading`, `newState`, `roll` and `holder`. For the arrow I keep the `Instantiate` call and drop the unused assignment, so the marker is still spawned under the holder. I leave `wtmr`, `lastSeenPlayer`, `isElite` and `canMoveInWater` alone because they are public. Unity serializes public fields, so renaming one would quietly reset values saved in scenes and prefabs. Other scripts may also write `wtmr` directly; that still needs a look before anyone renames it. I also keep reading `GameController.Instance.pltr` as it is. That field belongs to another class, and renaming it is a separate, wider change. Private fields are not serialized by default, so renaming them should not lose any saved data.

I could go further here, for example by folding the repeated "look at, store heading, keep only yaw" sequence into a helper. I'm deliberately not doing that. This should be a pure rename with no risk of changing the order of rotation writes. Several branches set `transform.rotation` twice in a row, and the fleeing path adds 180 degrees after the look. Preserving all of that exactly matters more than tidiness in this pass.

The comments have to move with the names. The yaw comment now says heading keeps the rotation for later turns. The death comment says `DelayedDestroy` writes `rotationOnDeath` back into heading every frame. Comment text that describes behaviour stays as it is: the 3-second out-of-border limit, the 2-second roll over ten outcomes, and the 5-unit and 1-unit thresholds for fish. The `uwtmr` pattern is subtle. A zero value stays zero, and only `OnTriggerExit` seeds it with `Time.deltaTime`. After renaming, both the increment expression and the trigger seeding must refer to `outOfBorderTimer`, or despawning silently stops working. The same goes for every read of `heading`. One missed site would leave a stale field if the old name still existed somewhere.

Alongside this, the same naming cleanup is going into the airplane vehicle, the builder, the simple fish and the optimizer scripts. This file does not depend on any of those renames, because all the changed names here are private. It only has to compile against the unchanged `GameController` field.

For verification, the project must compile, and bots should behave as before in play mode. They should wander with random state changes every couple of seconds, and leaving a `botBorder` trigger should remove a non-fish bot after about three seconds. Shooters should face the player on attack, fleeing bots should run directly away, and a dying bot should get the death marker one unit above it while keeping its death heading. An inspector check that `wtmr` values on existing prefabs survive would confirm that public state was left alone.